There is no automated check that the main window's keyboard shortcuts work. Pressing Space should start a scan, and pressing Escape during a multi-page feeder scan should stop it. The page already being transferred should still be saved, and no further pages should be pulled. A regression here would go unnoticed and could cost users a sheet or leave the feeder running. This behaviour needs test coverage.

The test class already drives the form through App.Ui, App.Field and App.WaitFor, and it loads a fake feeder with App.LoadFeeder. Nothing there covers the key handling on the form. I want a test that loads four pages into the feeder and points the location combo at a fresh temp folder. The folder goes in above the last two combo entries, which are probably special items like browse. The test then picks JPEG and sends Space followed immediately by Escape. OnKeyDown is protected on Control, so I reach it through reflection rather than by simulating real keystrokes. Real keystrokes would depend on focus and would be flaky. I have to import System.Windows.Forms for KeyEventArgs and the ToolStrip types.

The key edge is timing. Both keys are sent inside the same App.Ui call, so the Escape arrives while the first page is still being transferred. The expectation is that cancel lets that page finish and then stops, so exactly one jpg is written. Zero would mean the in-flight page was dropped, and four would mean Escape was ignored. To avoid racing the scan, I wait until scanButton is enabled again before counting files. Assert.Single on "*.jpg" pins down that contract. Whether the form's key handling needs KeyPreview or similar still needs a look if the test fails.